The drop-down filter combo mishandles several keys. A typed period never reaches the filter: it is treated as a Delete, because both use the code 46. Backspace and Delete do nothing once the typed text is in the drop-down's filter box. The Delete key still edits a read-only combo. Also, items added to an unbound combo after its list first opened never appear in the drop-down, and selecting one of them can give an out-of-range index. Typing, Backspace and Delete should behave as in a normal text box. Every item should show each time the list opens.

The key handler tests `!this.ReadOnly && m.Msg == WM_CHAR || m.Msg == WM_KEYDOWN && keyData == (int)Keys.Delete`. Because `&&` binds tighter than `||`, a Delete keydown is processed even when the control is read-only. I'll group the two message tests inside the ReadOnly check. The handler then casts WParam to a char and compares it with `(char)Keys.Delete`. The value 46 arrives as a WM_KEYDOWN for Delete, but it also arrives as a WM_CHAR when the user types '.'. So today a period hits the Delete case, gets no inputText, and removes a character instead of inserting one.

Comparing character codes can never tell these two apart, so I'll use the message type. A flag, true only for WM_KEYDOWN, marks a real Delete. The control-character filter, the "extend the selection by one" step and the "result is empty, pass through" check all use that flag instead of the char comparison. In the switch, the Delete case sets inputText to the key itself when the message is not a real Delete, so '.' is typed like any other character. Backspace stays keyed on `(char)Keys.Back`, because WM_CHAR delivers it as code 8 and nothing else shares that code.

Sometimes the typed text goes into the filter box rather than the combo's own edit. There the handler sets `FilterTextBox.SelectedText = inputText`. For Back and Delete inputText is null, so with no selection this removes nothing. I'll mimic a text box instead. When there is no selection, Back selects the one character before the caret, but only if the caret is past position 0. Delete selects the one character at the caret. Assigning null then removes that selection. A Delete at the very end relies on Select clamping the length; that needs a check but should leave the text unchanged.

The drop-down copies unbound Items only while `_ftlListBox.Items.Count == 0`. After the first opening it keeps a stale copy. Items added later are missing, and the index used right after can point past the end. The nearby comment suggests calling ResetDropDownItems, but callers should not have to remember that. Clearing and re-copying on each opening is cheap for unbound lists and keeps the two lists in step. The bound (DataSource) path stays as it is.

Tests should check the following. Typing "x.yz" followed by a backspace leaves the filter text "x.y" with no matching items, and Enter puts "x.y" in the combo. Escape after typing restores the previously selected text. Adding "three", selecting it and opening the drop-down shows "three" selected in the list. I also want coverage that a read-only combo ignores Delete.